Saved file lists need consistent key names no matter where they are stored. The registry reader and writer have to find each list entry's key prefix: translation tables under their own prefix, every other file list under the database prefix. Otherwise lists saved in one place won't read back correctly.

StateKeysBase holds the shared key pieces: DatabaseStatePrefix, TranslationTableStatePrefix, KeyPostfix and the others. Choosing between the two prefixes is left to each reader and writer. The new registry reader and writer visit FileStateListOption<T> generically, so they only have typeof(T) to go on. Mapping type to prefix in each of them would repeat the rule and let the two drift apart. I'll put one protected static helper in the base class. It returns TranslationTableStatePrefix when the type is exactly TranslationTableState and DatabaseStatePrefix in every other case, including DatabaseState and any later FileState subclass.

The GalriVia.XMLInOut using is probably unused now, so I'll drop it here as in the sibling files, after checking that everything still builds. A test should write a list of each kind and read it back. It should check that the translation table entries use their own prefix and that a DatabaseState list uses the database prefix.